Three refresh timestamps in the view model are set by casting the result of ToUnixTimeSeconds() to long. The method already returns a long, so the cast does nothing and adds clutter, and a reader may wrongly think a narrowing or conversion is happening. The cast should go. The stored values, and all refresh behaviour, must stay exactly as they are.

The view model records when it last tried to refresh user info, invitee info and broadcast info. It does this by setting RefershUserInfoDataTimestamp, RefershInviteeInfoDataTimestamp and RefershBroadcastInfoDataTimestamp to new DateTimeOffset(DateTime.UtcNow).ToUnixTimeSeconds(), with an explicit (long) cast in front. ToUnixTimeSeconds returns long, so the cast is an identity conversion. The compiled result is the same, and the cast only suggests a type mismatch that doesn't exist.

The fix is to drop the cast at all three sites and leave the rest of each statement alone. I'm not switching to DateTimeOffset.UtcNow or changing how the timestamp is made. That would be a separate cleanup and could muddy a change that should clearly not change behaviour. The ordering stays as it is: each timestamp is still set before the API request, so it still marks when the refresh was tried, whether or not it succeeds. That matches the existing comment in the user-info path. The property names keep their spelling. Renaming them would touch callers elsewhere, and I'd need to check those first. I'm assuming the properties are declared as long. If any were int, the existing cast to long would already stop it compiling, so the build already checks this. No test needs to change, since the stored values are identical.